Several tests set up an enemy beside the hero by repeating the same three steps by hand, and one test class keeps its own private helper for the same job. I want this setup written once and shared, so the tests stay short and consistent.

In this file, two tests each read the hero's position and call Game.OpenAround on it. They then call game.PlaceEnemy at start plus Game.FreeLine(start, 1). PassiveTests carries a private static Adjacent helper that does exactly this. The combat and shield tests spell it out inline too. I'll put one instance method on Game, EnemyNextToHero(out Vector3 at, Enemy which = null), that does these steps and returns the Character. The out parameter covers tests that tap the cell. The optional which keeps the PassiveTests cases that place a specific Retaliation or UndeadAbomination. I'm making it an instance method on Game rather than promoting Adjacent, because every caller already has a Game and Hero is an instance property.

Here both tests only need the enemy, so they discard the position with out _. The first test wants an Enemy, so it calls GetComponent<Enemy>() on the result. The second test ignores the return value. The local start variable is dropped where nothing else uses it. The shield test still needs its direction, which it now gets as at minus start. The steps run in the same order as before, so the same seed should place the enemy in the same cell. The existing tests, passing unchanged, should confirm that.